The rooster scripts (roosterWithoutInstantiate and roosterControllerBackup) each keep their own static gameOver, platformSelect and platformBackSpeed. Code that reads one class's copy does not see writes made through another. I want all of these names to refer to one shared game state, so game-over, platform selection and back speed stay in sync whichever script is active.

Right now roosterWithoutInstantiate declares platformSelect and platformBackSpeed as plain static fields and gameOver as a static bool initialised to false. roosterControllerBackup declares the same three. Each class therefore owns separate storage. Their doc comments say other code reads these values: gameOver is read outside the class, and Spawner flips platformSelect on every spawn. Whichever class that outside code names, it only sees that class's copy, so state drifts whenever more than one script is involved.

I want to keep the existing names, since every caller already compiles against them. So I am turning each one into a static property whose getter and setter forward to the matching static on RoosterController, which becomes the single owner. The `= false` initialiser goes away with it; whatever default RoosterController holds now applies. Start's resets in these classes then write to the shared value. I'll make the same change in roosterControllerBackup. It still needs a check that RoosterController defines all three with matching types. A test should write gameOver or platformSelect through one class and read the same value back through the other.